Tapping the "available in N shops" label on a product tile in the catalog list should open the available-shops popup. Today the popup cannot be reached from the list tile. That path needs to work, with each shop's quantity shown (for example "12 шт"), so shoppers can see stock per store without opening the product card.

The popup's Parameter class has only one constructor, which takes a ProductItemViewModel. It builds AvailableShops from the product and fills each shop's QtyText, where it is not already set, using the price's unit type. AvailableShops is get-only. Navigation parameters are probably serialized with Newtonsoft.Json on the way to the screen. If so, the deserializer has no parameterless constructor to use and no setter to fill, so the list comes back null or deserialization fails. That would explain why the popup can't open from the list tile.

Making the object JSON-friendly is the least invasive fix. I'm adding an empty constructor marked with JsonConstructor so Newtonsoft picks it over the ProductItemViewModel one, which it could not satisfy anyway. I'm also giving AvailableShops a setter. I don't want to serialize the whole product item. QtyText is already computed before serialization, so the deserialized shops keep their text. The UI test should tap the second available_in_shop_label, since the first one is in the best sellers row. It should then assert the "12 шт" quantity for "Ланмерио Невский", then close the popup and check that the product card label still appears.